After 項目毎の並べ替え (sorting the photos by an item), the files on disk are renumbered in the new order, but the photo grid keeps showing the old order. This happens whether the sort is run from the photo screen or from inside 写真並べ替え. Any grid bound to the shared photo table should show the sorted rows straight away, so that what the user sees matches the files.

Today the sort-order dialog clones Module1.dTable_Photo, imports the rows into the clone in the chosen key order, renames the files from the clone, and then assigns the clone to Module1.dTable_Photo. The problem is that assignment. Grids already bound to the old table object, such as FrmPhotoPIC.DataGridView1 and probably the one in FrmPhotoPicSort, still point at the old, unsorted table. Rebinding each grid from here would mean reaching into every form that might be open. It is simpler to keep the same table and reorder it in place. I take the sorted rows' ItemArrays first, before any row is overwritten, and then write them back row by row by index. The row count does not change, so indices 0 to Length-1 line up. After that, RenameFileName_Photo runs on the shared table itself.

Writing ItemArray sends values through column typing, so the Boolean Daihyo column has to take the values cleanly. It probably does, because the values come from the same table.

The test should run the sort both from the photo screen and from inside 写真並べ替え, then closed. Each time it should check that the grid's file-name column, the FileNameE column and the files on disk all read 001a, 002b, 003c.